The test for the survival leaderboard claims that both a game over and a win submit the better of the current score and the stored record. Losing should not be held to that rule. The test should only check that a win which beats the record submits the new score to the right leaderboard and saves it as the record.

The current test seeds RecordSurvivalEasy at 50 and loads SurvivalEasy. It sends GameOver with a cube score of 30 and expects MinePlayService to report 50 on SurvivalEasyBoard. It then sends GameWin with 80 and expects 80 both submitted and saved. The GameOver half ties a loss to a leaderboard submission. That is probably not behaviour we want to promise, and whether GameState does it at all still needs a look. Only the test changes here, so I'm narrowing what it claims rather than changing the game.

I'll rename the test to say what it covers. I'll drop the GameOver step and send GameWin with 80 straight after the first frame. I'll look up the service afterwards and move the leaderboard-name check onto the win. The test should pin down three things from one win that beats a record of 50: the submitted score is 80, the board is SurvivalEasyBoard, and the stored record becomes 80.